When the player opens the weapon shop and picks a weapon, its preview model should appear in the scene in view of the shop camera. It should stay there while the menu is open and go away again after leaving the shop. Today the previews hang off the shop object itself, so they move and show or hide with it. A shopper cannot reliably see what they are about to buy.

Right now the scene setup creates one WeaponPreviewController per weapon ("Machine Gun", "Grenade Launcher", "Big Sword", "Flail"). Each one is parented to weapons.transform at local offset 0, 1, 0. Each controller holds an inactive child model, such as FlailModel. Tying the previews to the shop object means they follow whatever happens to that object. Other shops seem to get hidden or reset around the menu: the clothes shop object vanishes after leaving and returns a few seconds later. If the weapon shop behaves the same way, the previews probably go with it. I will make a separate top-level "WeaponPreviews" root with no parent, placed at 0, -2, 6, and create each preview under it with no extra offset. That keeps the previews independent of the shop object. I am not moving the camera, because other menu code probably depends on ShopCameraTransform where it is.

A test should open the weapon shop and click Flail. It should then check that FlailModel exists and that MachineGun does not. It should buy the Flail and check that it is equipped and the coins drop. It should select Big Sword and go Back, then check that FlailModel is gone. "Big Sword" contains a space, so the test driver's click and select commands must accept names with more than one word instead of only the first word.